The business-layer user class no longer builds against the reworked data-access layer. The online-visitor counters and the add, remove and reset helpers now live on the shared user interface. Recording a login needs the numeric user id. Removing online entries goes through one session-based operation. The business layer needs updating so that pages keep showing online counts, recording logins and clearing online users as before.

Right now the static properties and helpers in this class call members of DAL.User and the idal instance that have been renamed, moved or re-signed. onlineCount reads DAL.User.onlineCount, and onlineUserCount reads DAL.User.onlineUserCount. Logined passes the raw id-or-name string. DelOnlineUser and ReSetOnlineUser call two separate instance methods. AddOnline, DelOnline and ReSetOnline go through idal. I want to keep every public BLL signature the same, so callers in pages and handlers do not change, and only redirect the bodies. onlineCount and the three visitor helpers go to static members on DAL.IUser. onlineUserCount maps to DAL.User.userCount. The two delete helpers both use idal.DeleteOnline: with the current session's SessionID to drop just this visitor, and with null to reset, which I take to mean clearing everything, though that still needs a look in the DAL.

Logined now has to resolve the string to a numeric id. I read the id field with GetObjectString and parse it with int.TryParse. If the user is not found or the value is not numeric, userId stays 0 and that is what gets passed on. I should check that the DAL handles 0 without harm. Tests should cover login by name and by id, and the per-session and full online clearing.